The scene tests for supplier detail changes (供應商資料修改) and for welnetro cannot tap the confirmation popup's 是 button through the console. That button's listener is attached by the scene script at run time, so each test file carries its own reflection helper. The helper digs into the player's private script field and invokes the button's onClick directly. These tests should confirm the popup the same way they press every other button, with `press 是`.

Right now `Yes(app)` in the supplier test, and `Tap(app, field)` in the welnetro test, each do the same thing. They read the private static `script` field off `UnityPlayer.Player`. They fetch the `是` Button instance field from that script. Then they call the non-public `UnityEvent.Invoke` on its onClick and follow with `wait 0.1`. The comments say why: the console had no command for a button whose listener is added at run time. The helpers tie both tests to private member names and reflection flags. They also duplicate code across files. They stand apart from the rest of each test, which already drives the scene with `press 供應商修改` or `press 業務_合約報價單審核`, `press 審核_click` and `press 作廢_click`.

I am assuming `press` can now reach a run-time-bound button named 是. That support lives outside these tests, and I still need to check that it waits about as long as the old helper's `wait 0.1` did. If it settles less, `app.Show()` could read the popup text before it changes. With that in place, each call becomes `app.Do("press 是")`, both helpers go, and the `System.Reflection` usings go with them. The assertions stay as they are. In the supplier test, approval leads to 審核完成 and rejection to 否決成功. In welnetro, release leads to 放行成功, void to 作廢成功, and the remaining contract is shown after the second release. These checks pin down that pressing 是 really fires the listener.